The controls help panel lists each input action with its bindings. It skips composite header entries, but only when they carry no parameters. A composite declared with parameters still shows up as a stray cell. Such headers should be dropped too, so only real device bindings appear.

The test already pins the plain case: the "translate" row reads "translate", "<Gamepad>/leftStick", "<Keyboard>/w", "<Keyboard>/s" and continues with "<Keyboard>/a", "<Keyboard>/d" and an empty cell. None of these is the composite header. My guess is that the check recognising a composite header fails once the header carries a parameter suffix, so the header text leaks into the grid. The fix should treat any composite entry as a header whatever its parameters, rather than adding more exact strings to a list. Where exactly the check lives still needs a look.

In the same test, I add a case for the "mouseDelta" action, whose composite probably has parameters. Its row should read exactly "mouseDelta", "<Mouse>/delta/x", "<Mouse>/delta/y", "<Mouse>/scroll/y", with no header cell among them. The existing translate assertions and the final hint line, "Press <b>modifier 1</b> to move the camera faster.", stay as they are. They guard against the change shifting other rows.